The dynamic image class no longer builds, because the "no effect" member of the E_DYNAMIC_IMAGE enum is now called NORMAL and not NONE. Its two checks for that state need to use the current name, so plain images still return their base mesh untouched.

CDynamicImage treats one enum value as "no dynamic effect". In setProgress it skips rebuilding the vertices and uv from baseMesh when type is that value or when progress is unchanged. In getMesh it returns baseMesh when type is that value or progress equals 1. Both checks name E_DYNAMIC_IMAGE.NONE. The enum now calls that state NORMAL, so these references no longer resolve. Other code in the project is moving to new enum and constructor signatures at the same time, such as E_PLUGINS.RELEASE and the extra sprite argument to CButton.

The fix is to rename the member at both sites and keep the logic as it is. I won't add a NONE alias to the enum, since a second name for the same state would hide which one is meant. I should still search for any other NONE uses of this enum. A test should check that a NORMAL image returns baseMesh for any progress value, and that other types still get a cut mesh when progress is below 1.